The accounting tests cover a trade's income and cost lines, manual journal posting and reversal, SAP and SUN posting, the trade accounting page and the bulk posting pages. They do not cover how the View Trade page shows a trade's accounts. Nothing checks that this page returns a trade's income and cost lines, their balance-sheet lines and the posted data with the right text, amounts, P&L account name, inter-company entity and JV number. I want that coverage added, run the way the page runs it, so a regression in what users see there gets caught.

The test class already sets up its own world once: a country, PNL accounts, profit centre ACTPC, legal entities ACTE1 (SUN) and ACTS1 (SAP), and trades 9801 to 9805, each owned by one group of tests (ACT-GRID, ACT-JV, ACT-SAP, ACT-SUN, ACT-BULK). The existing tests go through helpers such as SignedIn, AddLine, GetJson, Ids and BsIds. They drive the accounting endpoints over HTTP and read back what the pages read. The View Trade page has its own JSON endpoints for the accounts tab, and none of them is exercised.

I don't want the new test to share a trade with the others. Ordering between facts isn't guaranteed, and the bulk and SAP tests change posting state. So I'll add a sixth trade, 9806 with reference ACT-VIEW, to the same seeding insert, in the same style as the rest. The summary comment at the top also lists what the class covers, so it should mention the View Trade page's accounts as well.

For the test itself I'll sign in as a fresh user, t_acc_view. On ACT-VIEW I'll add one income line of 500 against ACTE1 with ACTS1 as the inter-company entity, and one cost line of 120. Then I'll post both manually through /Trade/PostData with the line ids and balance-sheet ids and a JV number of ACTJV2. That JV number needs to differ from whatever the JV tests use, so the assertions can't pass on another test's data. With the lines posted, the page has data for every section: income, cost, income balance sheet, cost balance sheet and posted data.

I'll then check what the page shows, not only that rows exist. The income row should carry the text as entered, the amount as 500, the P&L account name "ACT sales", the inter-company entity name "ACT Sap Entity" and the JV number. The amount check matters most. Income is probably stored negative, and the page should show the figure as entered, so asserting 500 and not -500 pins that sign handling. Checking the entity's name, not its code, confirms that the page joins through to the legal entity master.

The cost, both balance-sheet endpoints and the posted-data endpoint get one targeted check each. I'll check the cost text, 500 and 120 on the two balance-sheet lists, and ACTJV2 on the posted data. That is enough to show each endpoint filters by lannotroRefNo and returns this trade's rows, and it avoids duplicating the field-level checks done on income.

I'll read only element [0] of each list, since ACT-VIEW has exactly one line of each kind. Property names like Text, Amount, PNLAccount, InterComp_Entity and JV_No need to match the JSON the ViewTrade controller actually serialises. I still need to check that, and also the exact route names GetAccountIncomeJson, GetAccountCostJson, GetAccountIncomeBSJson, GetAccountCostBSJson and GetPostedDataJson, before settling the test. No production code should need to change, since this only adds coverage.